The battle character scripts no longer line up with the shared enum definitions. The unit size field and its checks still use an old size enum type. Team checks name the player's own side inconsistently, as `Ally` in some places and `Mine` in others. A card's race also uses an outdated type. As a result the project does not build cleanly. Every character script should refer to the current shared enums, so that unit scaling, effect sizing and own-team logic keep working exactly as before.

`CharEntity` declares `_eUnitSize` as `eUnitSize` and compares it against `None`, `Small`, `Middle` and `Large`. In `Init` it uses that comparison to pick the `_smallUnitSize`, `_middleUnitSize` or `_largeUnitSize` table, indexed by `star - 1`. The deck-count path branches on `eTeamType.Ally`. The same naming shows up across the other character scripts. `CharSkillCC`, `CharTaurenSlayer`, `CharVoodooistPoison`, `CharTrollArcher`, `CharBase` and `CardBasic` all test the player's side, and one of them tests it as `eTeamType.Mine`, not `Ally`. The shared definitions now expose the size values under `eMapSize` and the own-team value as `eTeamType.My`, so these references no longer resolve.

I will retarget every reference and change no behaviour. `_eUnitSize` becomes an `eMapSize` but keeps its field name, so prefabs and every caller that reads `_charCharacter._eUnitSize` still find it. Renaming the field as well would widen the change for no gain. Every `Ally`/`Mine` check becomes `My`, which settles the inconsistency. `CardBasic.race` moves to `DeckFilterType`, because that is the type the rest of the code expects.

There is one edge case. `_eUnitSize` is a public serialized field, and Unity probably stores enums as their integer values. If the underlying values of `eMapSize` differ from the old enum, prefabs would silently pick up the wrong size. The "None" check and the GlobalNew tables also key off the enum value, so I need to confirm those values line up. Any remaining references in files I have not touched still need a sweep. To verify, the project should compile, and small, middle and large units at star 1 should scale the same as before. Ally-side branches should still select the enemy list, apply the spawn clamp and count user deck cards.